In the sampling setup dialog, the lock-in period's allowed range does not follow changes to the sampling period or sampling rate. It also ignores how many frames were actually measured. A user can pick a lock-in period that covers more samples than exist, or fewer than the minimum. The limits should track the sampling period, and the stored lock-in period should stay within them.

Today, when the sampling rate or sampling period changes, the handlers write `lockInPeriod` and its reciprocal straight into `numLockInPeriod` and `numLockInRate`. The limits on those controls are never recomputed. `maximumSamplingPoints` is a static field, so one dialog's frame count would leak into every other instance. It is also assigned only after `Initialize(config)` runs, so the first limit calculation uses the default upper bound from `SamplingConfig1_0_0.rangeOfSamplingPoints` and not `frameCount`.

I'll make the field per-instance and set it before `Initialize`. Both change handlers will then go through the code that rebuilds `featureLockInPeriod.Limits` and `featureLockInRate.Limits` from the sampling period. That code must also clamp `lockInPeriod` into `limitPoints` before pushing it to the controls. Otherwise an old value can fall outside the new range, and a NumericUpDown rejects out-of-range values.

The test sets the rate to 50, which gives a 20 ms period. It then pins the minimum at 0.08 (4 samples) and the maximum at 20 (the 1000 measured frames).